Several small faults in the configuration window's menus and trees. When the ESR post account number is empty, the warning opens the settings dialog on the connectivity tab instead of the ESR tab. When the rule menu items are hidden, a separator stays behind on its own. The account tab offers "add" to users without the account-editing licence. The connectivity tab toggles the template separator instead of its own. Deleting an account that sits below a parent removes it from the configuration but leaves it in the tree. All of these should behave correctly.

When PostAccountNo is empty, the form shows message S799 and calls setVisibleTabPage(5) on a new SettingsForm. Index 5 is the connectivity page. The ESR page that holds PostAccountNo is index 4, so I pass 4. In the block that hides ruleCopyToolStripMenuItem, ruleEditToolStripMenuItem and ruleDeleteToolStripMenuItem, ruleToolStripSeparator is never touched, so a bare separator is left. I hide it there too. In the CONNECTIVITY case, connectorAddMenuItem follows EnableConnectivity, but the next line sets templateSplitterMenuItem. That line should set connectorSplitterMenuItem instead.

On the account tab, accountAddMenuItem1 first takes the licence flag. Then it is forced visible when the licence is set or when the tree has any nodes. So a non-empty tree is enough to show "add". I change the test to require both conditions, so it can no longer switch the item on without the licence. I am deliberately not reworking anything else in that licence handling.

The delete fix matters most. After removeAccount, the code calls GetSelectedTreeView().Nodes.Remove(delNode). That collection holds only root nodes, so a nested account stays on screen even though the configuration no longer has it. Calling delNode.Remove() removes the node from whatever parent holds it. I considered a full LoadData reload instead. But the surrounding comments across the form say single-node removal is preferred to avoid a reload, and for some children another copy stays visible under other parents. The same root-collection call is used when deleting connectors, templates, CSV layouts, VAT codes and labels, so those get the same treatment.

Tests should check four things. The settings dialog opens on the ESR tab. The separator is hidden together with the rule items. Deleting a child account removes only that node from the tree. Deleting a root node still works as before.